The printing form's partial class does not compile. insatuPrc38_4, which draws one wall-quantity table per storey, uses Kaiy, wk_y, wk_x, szkb50up and szkb1up, and none of them is declared anywhere. The print routines need to build again.

insatuPrc38_4 takes layout positions and storey-related values from wk_y, wk_x, szkb50up, szkb1up and Kaiy, but none of them is declared. I plan to declare the four working values as local Singles inside the routine, because they only hold intermediate layout values for one drawing pass. Kaiy goes at form level as a String. It probably carries the storey label or state across calls, so it cannot be a local that is reset each time. Whether it really needs to outlive one call still needs a look at the code that sets it.

Other partial files of insatu have the same gap, and each needs its own fields, and all but one also need locals. One file is different: A calls kqp, lot, kmz, lii and lou, which live in ml, so those calls need the ml qualifier. I have to check that no two partial files declare the same field name, or the class will fail to compile again. A successful build of the whole form is the test. I also want one print preview that reaches this storey table to confirm the output still lines up.